When the worker thread has died and signalling it to start an action fails, the interface methods are supposed to report CANNOT_INTERACT (or the component's equivalent error code, such as 7) to the caller. Instead, the error path tries to release the action mutex, which the calling thread never acquired. That release throws, so the caller gets an unexpected exception instead of a clean status code. This affects every action method in this component and in the sibling component interfaces. A failed start signal should always come back as the documented error code, never as an exception.

Every action method in this file follows the same pattern. It signals the worker, probably through _action_start_signal.Release() as the sibling interfaces do, inside a try. If that fails, the catch calls _action_mutex.ReleaseMutex() and returns THDSTATUSES.CANNOT_INTERACT. The catch's comment assumes the mutex is a busy flag held by this method. In a neighbouring interface with the same pattern, a comment says the method never acquired it. A .NET Mutex can only be released by the thread that owns it, so ReleaseMutex here throws. That exception escapes the catch block, and the intended return value is never reached. The error path is therefore broken exactly when it is needed. I should still confirm for each method in this file that nothing before the try calls WaitOne on _action_mutex. If something did, removing the release would leave the mutex held.

The fix is to drop the ReleaseMutex call from each of these catch blocks and return the status directly. I considered two alternatives. One is to wrap the release in its own try/catch. That only hides a call that is wrong to begin with. The other is to acquire the mutex before signalling so that the release becomes legal. That changes the locking protocol between the caller and the worker thread, which is more than this bug calls for. The existing comment still speaks of releasing busy flags, so its wording probably deserves a look.

The same pattern appears across the other component interfaces: the pump interface, the ones returning 7, the ones returning RELEASE_ACTION_SIGNAL, ERROR_SEMAPHORE_RELEASE and ERR_ACTION_SIGNALAMBIGUOUS. They all need the same treatment, or the behaviour will stay inconsistent between components. Success paths are unaffected, because they still return ALLOK.

A test should force the start-signal release to fail, for example by filling the semaphore to its maximum count or disposing it. It should then call each action method and check two things: no exception is thrown, and the return value is CANNOT_INTERACT, or the matching code in the sibling classes. A second check should confirm that a normal call still returns ALLOK.